The data-access layer has three problems. When a commit fails while a transaction is being ended, the error is only logged, so callers carry on as if their data were saved. The per-thread counter of reused connections is shared across threads but updated without coordination, so concurrent start and end calls can corrupt it. Float, double and decimal values are turned into text using the machine's current culture, so on systems that use a comma as the decimal separator the generated SQL is wrong. Commit failures should reach the caller, and numeric text should not depend on locale.

The routine that ends a transaction catches commit and rollback exceptions, logs them when logging is active, and then continues. It closes or releases the cached connection and clears `IsConnReused` when `bEndReuse` is set. It never rethrows, so a failed commit looks the same to the caller as a successful one. I don't want to throw from inside the catch, because that would skip the cleanup that follows and leave the connection flagged as reused. Instead I will store the commit exception in a local and rethrow it at the very end with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. Rollback failures keep their current behaviour: they are logged and not rethrown.

`reuseCounter` is keyed by the hash code of the current thread. Each call does a compound check, add, and increment, and on the end side a decrement, a test against zero and a removal. All of this runs on a plain dictionary, and concurrent writers from different threads can corrupt it. A concurrent dictionary would make single operations safe but not the whole check-then-act sequence. So I will put a lock around each complete sequence, in both the start-reuse and end-reuse paths, matching the sibling data-access class. On the end side the lock covers everything from the `ContainsKey` check to the `<= 0` removal, which probably includes the unregister call between them. Since the lock is taken on the dictionary itself, I need to check that it is never reassigned.

For "Float", "Double" and "Decimal" I will format with `Convert.ToString(oValue, CultureInfo.InvariantCulture)` and confirm that `System.Globalization` is imported. Tests should check three things. First, a decimal formatted under a comma-decimal culture comes out with a dot. Second, a forced commit failure reaches the caller while the connection is still released and `IsConnReused` is cleared. Third, many threads doing balanced start and end calls leave the counter empty.